The rpm band lookup only handles rpm values from 0 to 20. Anything below 0 or above 20 matches no band, so the result is not based on the table at all. Out-of-range rpm should instead extend the nearest edge band.

Today the band selection uses explicit ranges. The low band needs rpm >= 0 && rpm <= 10 and the top band needs rpm > 15 && rpm <= 20. A negative rpm, or one above 20, falls through every branch. K23, K24 and the K21/K22 indices then keep whatever they held before this block, and I still need to check what those values are. Either way the interpolation is not tied to a real band. The fix is to drop the outer bounds, so rpm <= 10 picks the 0-10 band and rpm > 15 picks the 15-20 band.

I could clamp rpm to 0..20 instead. But reusing the edge band lets the same linear interpolation carry on past the table, which I think is the more sensible reading for a band-wise interpolation. I am updating the comment to say plainly that this extrapolates. A NaN rpm still matches no branch, so that case is unchanged.

Tests should check that rpm 10, 15 and 20 give the same results as before. They should also check that rpm -5 lies on the 0-10 line and rpm 25 lies on the 15-20 line.